The Disposal test project has small code-hygiene problems. One scrap-document approval test declares a panel variable that is never used. Several tests store a SQL query in a local named `status`, which reads like a status value rather than a query. Elsewhere there are redundant namespace qualifiers and an unneeded using directive. The aim is tidier tests that read clearly and build without unused-variable warnings, with no change in behaviour.

In the scrap-document test, after opening the "报废申请审核" form, I assign `form.panRelGradeDict1` to a local `p` that nothing ever reads. It suggests the test checks that panel when it does not. I'll remove the local. The form field itself stays, since other tests still use it. In the same test, `status` holds the text "select status from AmScrapDoc", and calls like `Ui.Rows(status)` look as if a status were being passed in. Renaming it to `statusQuery` makes its meaning plain. I'm doing the same in the flitting-doc test, where `status` holds the AmFlittingDoc2 query. Each use must be renamed together so every assertion still checks the same column.

While I'm here, I'll shorten `System.Data.DataRowView` to `DataRowView` in the pick helpers. I'll also drop the `Sylelin.UI.Controls` using in a file that no longer needs it. Before that, I need to confirm a `System.Data` using is in scope wherever `DataRowView` loses its prefix. None of this should change what the tests assert. Running the existing tests unchanged, and getting a build without warnings, is the check I need.